Across the UI, database and model code, type and mode fields are compared against bare integers. A GeoSource's m_nType is checked against 2, 3 and 4. A report column's m_nSubType and m_nDisplay are checked against 1 and 2. A DiffProfile's type is checked against 0 and 1, and an Annotation's type against 5 to 8. Nothing at the call site says what these numbers mean, so readers have to rely on nearby comments or guesswork, and a mistyped value cannot be caught. These comparisons should read as named meanings, and the behaviour must stay exactly the same.

In this file, the layer-gathering phase treats a GeoSource as a feature layer when its m_nType is 4 or 2. Only the inline comment says that these are the feature-layer types. A later loop picks out type 3 sources for the per-zoom-level imagery work. Another loop handles type 4 across m_nFeatureZoomLevels. Three loops over a report's m_aColumns, m_aInsert and m_aUpdate each act only on columns whose m_nSubType is 2, which are the search picklists. Each number stands for a category, but the code never says which one.

The plan is to name each value as a constant on the class that owns the field, and compare against those names. GeoSource would get TYPE_TABLE, TYPE_IMAGERY and TYPE_TABLE_IMAGERY. The report columns would use SUBTYPE_PICKLIST_SEARCH and its siblings on SearchReportColumnBase. Putting the constants on the owning class keeps each meaning next to its field. I considered switching to enums, but that would ripple into serialization and into every assignment of these int fields. Named int constants leave storage and all existing values untouched.

The risk is choosing the wrong name for a number, which would quietly change behaviour. I need to make sure 4 maps to TYPE_TABLE_IMAGERY, 2 to TYPE_TABLE and 3 to TYPE_IMAGERY. For columns, 2 must be the search picklist and 1 the plain picklist. filterPickList works on subtype 1 and filterSearchPickList on subtype 2, which confirms that pairing. The same pass covers other files. The display check m_nDisplay == 2 becomes DISPLAY_SHOW. DiffProfile type 0 and type 1 get names for NTRIP and DIP. Annotation types 5 to 8 get names for the circle valve, meter, tee and elbow. The '^'-prefix stripping for picklist values stays as it is. I should also grep for any remaining literal comparisons on these fields.

Because this is a pure rename, tests should pin the constant values themselves. For example, they should check that TYPE_TABLE_IMAGERY is 4 and SUBTYPE_PICKLIST_SEARCH is 2. A layer-selection check should still include types 2 and 4 while excluding type 3 from the feature set.